Player settings such as auto-recording rounds and shadows are read straight from stored preferences, with keys and defaults scattered around the code. Everyplay recording should follow the player's auto-record setting through one shared player setup in the scene. Shadows should default to on, so settings stay consistent in every scene.

Right now BRANELOREveryPlayControl keeps its own K_AUTO_RECORD key and calls PlayerPrefs.GetInt with a default of 0 in handleAutoRecord. The key and its default live only in that class, so any other place that reads or writes the setting has to repeat them. I want one OS_PlayerSetup component that owns these settings as BRANELORPersistentInt values. The control then asks OS_PlayerSetup.instance.AutoRecord, and if no setup instance exists it does not record. The scene builder is where the root singletons get added, so I add the setup there next to the inbox and Everyplay components. I wire autoRecord to DF_AUTO_RECORD, which keeps existing stored values, and shadow to DF_SHADOW with defaultVal 1.

The key string must not change, or players lose a choice they already saved. Other readers of DF_SHADOW or DF_AUTO_RECORD probably still need a look so they use the setup too. A test should check three things: the root carries the setup with those keys and defaults, recording starts only when auto-record is set, and a missing instance is handled.